There is no test that covers composing a missing star-up relic from its shards. On the star-up (evolution) screen, tapping a material the hero lacks should open its recipe. When enough shards are held, the compound button should be enabled, and pressing it should send a compose request and then show the recipe again with the new relic. We need this flow pinned down so it does not regress quietly.

The existing item tests use a GameSession with helpers such as HeroScreens, OpenHeroes, ShowHero and Button, and they check Thrown(s, since) to make sure nothing throws. I want a new fact in the same shape. It sets up hero 11 (template 1001, five stars) with relic items 2301–2304 at five each and the shard item 2306 at six. It then opens the hero and presses Button_HeroUI_Info_Evolution. That should leave HeroUIStateUpStar.Instance._materials[4] standing for the missing relic, probably 2305, with isEnough false.

From there the test calls OnClickMaterial on that slot. Holding six shards against a recipe of five should enable the private itemStage_compoundButton, which I read with GetPrivate<UIButton>. OnClickCompound should send an item_compose request whose itemid is 2305. After the reply, the recipe view should show again, so I wait with RunUntil until FightRatioUI's equipUp_FightRatio text contains "Knight's Relic +1". A shard count above the required five probably guards against an off-by-one in the enough check. The test also asserts that no exceptions were thrown during the run. No production code needs to change for this.